While dragging the setpoint marker on the power slider, the grey setpoint marker sometimes jumps away from where the user is dragging. The owning control keeps writing the device's reported setpoint into the slider during the drag. The marker should stay where the drag has put it until the user releases. Otherwise the control feels broken and the user cannot see what value they are about to set.

The paint code draws the grey setpoint marker at parentSlide.SetValue whenever isNewValueBeingSet is true, or when the new value has not been reached, provided setpoint changes are allowed and the slider is the active control. The mouse-down handler sets isNewValueBeingSet when the left button goes down inside the outline. During the drag, the value-setting helper writes the new value into parentSlide.SetValue with RaiseNewValueSet temporarily switched to the passed raiseEvent flag. The event is probably raised only on release. The owner may also write SetValue from the device at any time, so during a drag the marker follows whichever write came last, and it flickers back to the device's value.

I am keeping a private draggedValue in this control and painting from it while isNewValueBeingSet is true. It is seeded from parentSlide.SetValue on mouse-down, so the marker does not move before the first motion. After each write in the helper, I read it back from parentSlide.SetValue rather than copying newValue. That way any clamping the slider applies is reflected. Outside a drag, painting still uses parentSlide.SetValue.

I considered blocking external SetValue writes during a drag, but that would touch the owner's contract, so I am not doing it. One edge case still needs a look: a device write that lands between the last move and the release.

A test should drag the marker, write SetValue externally mid-drag, and check that the marker stays at the dragged position. After release, it should follow SetValue again.